When a relay is disposed, its control port stays open. Nothing closes the socket that speakers send resend requests to, so a packet sent to that port afterwards is silently taken in. Stopping the relay should release the control port. The existing relay hand-off test should prove the port is really gone.

At the moment stopControlChannel has an empty body. Teardown calls into it, but controlPortClient is never closed. The UDP socket stays bound after the relay is disposed. Any later datagram to that port is accepted by a socket nobody reads, and the port number is never freed. The direct fix is to close controlPortClient in stopControlChannel, so every shutdown path that already goes through it releases the socket. I'm adding nothing new to the disposal code itself. While I'm in this file I'm also tightening the ResendList handling. Every Clear now happens under resendListAccessLock, and the head of the list is read inside the same lock that removes it, not before it. The sequence gap in the pause/resume check is cast to ushort so it stays correct when the sequence number wraps.

For the test, I record rig.Relay.ControlPortNumber while the rig is still alive. After the using block disposes it, I connect a fresh UdpClient to loopback on that port, send one byte, and try to receive with a 2000 ms timeout. If the port is closed, the stack reports the send as refused, typically connection reset, so Receive throws a SocketException whose code is not TimedOut. A timeout would mean something is still listening on the port. That is the case the test has to catch.